The small number-input dialogs used by the image actions, such as the unsharp mask amount, the single filter parameter and the per-channel colour tolerances, each carry their own copy of the same layout code. That code lays out the labelled number rows, the OK and Cancel buttons and the fixed dialog frame. Any tweak to spacing, button placement or dialog behaviour has to be repeated in every form, and the copies can drift apart. Each dialog should keep looking and behaving exactly as it does today. The shared layout should live in one place, so that changing it once changes every dialog.

FormUnsharpMask derives directly from Form. It keeps its own cbOK, cbCancel and an m_nNextY counter that starts at 12. It has a private AddNumericUpDown that places a 110-wide label at x 12 and an 80-wide NumericUpDown at x 125, then moves down 28. In InitializeComponent it adds one row, "Amount" (0 to 255, default 10, no decimals). It then builds OK at x 50 and Cancel at x 131, both 8 below the last row. Finally it sets AcceptButton and CancelButton, a 220-wide client area of m_nNextY + 42 high, a fixed dialog border with no maximize or minimize box, centre-parent placement, the name "FormUnsharpMask" and the title "Unsharp mask". FormParameter and FormColorSelection hold the same block almost line for line, so the duplication is the real problem, not any behaviour.

I'm pulling this into a FormInput base class that derives from Form. It holds cbOK, cbCancel and m_nNextY as protected members, with a protected AddNumericUpDown. A protected AddOKCancel takes the form name, the title, the OK button's x and the client width. Cancel goes at OK's x plus 81, which turns 50 into 131 and keeps the current position. I prefer inheritance here over a static helper that takes the form, because the row counter is state that belongs to each dialog, and the buttons should stay fields the subclass can reach. I'm passing the button x and width as arguments instead of fixing them, because all three forms use 50 and 220 today but a wider dialog may not.

FormUnsharpMask then only declares nudAmount, calls AddNumericUpDown once and calls AddOKCancel with "FormUnsharpMask", "Unsharp mask", 50 and 220, between the existing SuspendLayout and ResumeLayout(false). The order of calls matters. AddOKCancel reads m_nNextY, so it has to come after every row, just as the inline code did. FormParameter sits in the LowLevelGraphics.Forms namespace, so it needs a using for ImageRecognition2.Forms. Other dialogs with the same pattern probably need the same treatment and still need a look.

A test should create FormUnsharpMask and check that it has the same setup as before. That means a client size of 220 by 82 (12 plus 28 gives 40, plus 42 gives 82). It also means OK at (50, 48) and Cancel at (131, 48), the accept and cancel buttons wired up, a fixed dialog border, and the name and title unchanged. The amount control should still default to 10 within 0 to 255.